Resetting between tests does not reliably start every test from fresh static state. The step that re-runs each type's static constructor through reflection cannot be trusted on the runtime we use. Tests need each launch to see brand-new static game state, or results leak from one test to the next.

In Fresh's reset, after collecting the types, the loop calls type.TypeInitializer.Invoke(null, null) for every type that has a static constructor. It then points PlayerPrefs.FilePath at the given save file or a new one. Running a type initializer through reflection is a corner case, and on this runtime it probably does not run the body cleanly. It may throw, or it may skip the body because the type is already marked as initialized. Either way, statics such as event handlers, balances and current job carry over into the next test. Tests like the balance-event counts and the JobTests launches depend on a clean start.

Rather than patch around Invoke, I'll call the constructor's code directly. I'll build a DynamicMethod owned by Fresh's module with visibility checks skipped. It loads the cctor's function pointer, converts it to native int so it works on both 32-bit and 64-bit, and does a calli with no arguments and no return value. This runs the body every time, whatever the initialized flag says. Tests should pin down that two launches in a row start from the same defaults, and that handlers subscribed in an earlier test no longer fire.